In the camp's link-account panel, the device-type label, the view-code labels and timer, the code entry field and the link button do not follow the panel's view switching. They can show in the wrong view or stay hidden in the view that needs them. Each view should show exactly its own parts, so linking an account by code works from the options menu.

CampLayout takes the LinkAccountPanel from the UI, binds the options button to show it, and wires its buttons. It binds labelDeviceType as a button, listens on enterCodeLabel, and binds the choose-link-type buttons. It never places these parts under the groups that the panel's SetViewMode activates, so switching views leaves them where they are. Going by my reading of the comment, SetViewMode probably only toggles the group objects. Rather than teaching SetViewMode about each widget, I re-parent each part under its group: labelDeviceType under groupChoseDevice, viewCodeLabel and viewCodeTimerLabel under groupViewCode, enterCodeLabel and btnLinkCode under groupEnterCode. I use SetParent with worldPositionStays false so the local layout stays intact. I do this before the choose-link-type buttons and the listeners are bound, although re-parenting does not affect those bindings.

The test should open the panel through the options button and pick enter-code. It should type a code and click btnLinkCode through the real click path, which probably requires the button to be visible. Then it checks each error term and the restart on success. It should also check that the view-code group shows the code and timer, and that the timer's expiry closes the panel.